The XML doc comments on StartProgramming and VerifyFiles still refer to automatic hardware detection as DETECT_MODE_BOTH or BOTH. The code now calls that mode DetectMode.Detecting, so the docs mislead readers and IntelliSense users. The comments should use the current name.

The summary on the three-argument StartProgramming overload says that with DETECT_MODE_BOTH the file check waits until the hardware is known, in ProgrammingBoth. The summary on VerifyFiles says that BOTH defers the check. Both describe the mode where the caller asks for automatic detection instead of choosing ARM9 or H8. That mode is now referred to as DetectMode.Detecting, so anyone reading the summaries or hovering in the IDE looks for a constant under the old name. I only need to change the wording of these two summaries. The signatures stay as they are, since HwDetectMode is still an int parameter, and so does the behaviour.

I'm keeping ProgrammingBoth in the StartProgramming comment. It names the programming step where the deferred check happens, not the mode, and I'm not renaming methods here. I reflow the VerifyFiles sentence so the line lengths stay reasonable. Nothing executable changes, so a successful build is the only check this needs. I should probably still grep the rest of the project for stray DETECT_MODE_BOTH mentions in other comments.